The service-client wrapper methods work, but they are harder to read than they need to be. Locals carry unclear numeric suffixes, a type check on `Params` includes a condition that can never matter, and a few methods build temporaries or wrap return values in parentheses for no reason. The wanted outcome is a plain cleanup of these spots in the apply-updates, get-records, login, server-date and RMT-generation wrappers. Every call, retry, result and exception must behave exactly as it does today. This matters so that later maintainers can follow the timeout and reconnect paths without tripping over noise.

The wrappers for `AS_ApplyUpdates` and `AS_GetRecords` call the service. On failure they call `InicializaServer()` and retry once, both in an earlier catch block and in the `System.TimeoutException` handler. The result of each retry goes into a local named `g_Res_1`. For apply-updates, a null result becomes `System.DBNull.Value`. For get-records, `Params` is reset to an empty string before returning. The `_1` suffix has no clear meaning, and a plain name reads better. Each catch block is its own scope, so reusing one name in both handlers is fine. I still need to check that nothing named `g_Res` already exists in a scope that encloses those blocks, because C# rejects a local that shadows an outer one. The compiler will tell me.

In the get-records method, `Params` is tested with `Params is object[]` and also `!(Params is System.DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second test always passes once the first one does. Dropping it leaves the branch taken in exactly the same cases. When `Params` is an array, `g_parameters` is that array. Otherwise the else branch does whatever it does now. I am not touching that branch.

In `ProgramLogin`, a second local holds `(object[])p_data_in` only to pass it to `com.ProgramLogin`. Casting at the call site instead keeps the cast inside the same try. So an `InvalidCastException` still comes from the same place and reaches the same handlers. `g_data_in` is still assigned from `p_data_in` first, and `p_data_out` and the return value are set as before. `BuscarFechaServidor` loses its redundant parentheses around the return expression. In the RMT method, `GenerarRMT`'s int result is returned directly instead of through `g_data_ret`. The `(object[])pDataIN` cast stays in a named local, which is fine.

I am deliberately not folding the duplicated retry bodies into a shared helper, even though the repetition invites it. The comment says an exception thrown during the reconnect or retry leaves its catch block as is and is not caught by the later handlers. A helper would make that easy to break by accident, and the goal here is zero behavioral change. The `ref g_parameters` retry, which sends the same array as the failed attempt, also stays untouched.

Existing tests, if any, should still pass unchanged. The points worth pinning down are these. When `Params` is an `object[]`, that exact array reaches `AS_GetRecords`. A null from `AS_ApplyUpdates` on a retry still yields `DBNull.Value`. A timeout still triggers exactly one reinitialise-and-retry. A non-array `p_data_in` to login still fails in the same way.